Exports sent to S3-compatible storage services (a custom endpoint URL rather than AWS itself) can arrive corrupted. Some of these services do not decode aws-chunked uploads, so the stored zip contains chunk headers mixed into the data. Exports to such endpoints must be stored byte-for-byte intact.

S3ExportSender currently uploads through TransferUtility with a TransferUtilityUploadRequest that sets the bucket, key, the caller-owned stream with AutoCloseStream false, and an application/zip content type. Payload signing stays at the SDK default. That default probably sends a streamed body as a signed aws-chunked payload. AWS strips the chunk framing, but an S3-compatible service that lacks aws-chunked decoding keeps the framing, so the object no longer matches the zip that was written.

My fix is to set DisablePayloadSigning whenever target.S3EndpointUrl is non-empty. An unsigned body goes up unchunked. Real AWS targets keep signing, so their behaviour does not change. The code above this point already requires a custom endpoint to be https, so the body still travels over TLS. The stream ownership comment stays as it is, and I will extend it to explain the new condition.

A test should confirm that the request disables payload signing only when an endpoint URL is set, and that an empty or null endpoint leaves it enabled.